The MultiServiceLocator singleton is not reliable when several threads touch it at once. Concurrent first access can create more than one instance. Concurrent calls to Initialize can run the scan and register interceptors more than once. Access and initialization should each happen exactly once under concurrency.

Today the Instance getter uses a bare null-coalescing assignment. Two threads that reach it while instance is still null can each construct a MultiServiceLocator, and one of them ends up holding a stray object. Initialize guards itself with the isInitialized flag, but the check and whatever later sets the flag are not atomic. Two callers can both pass the check, load assemblies and call RegisterInterceptor twice, which probably duplicates entries in the Interceptors lists. I still need to confirm where in the body isInitialized is set to true.

I'll add one static lock object and take it both in the getter and around the whole body of Initialize. Lazy<T> would fix the getter but not Initialize, and a single shared lock keeps both under one rule. Initialize calls Instance.RegisterInterceptor while holding the lock, so the getter takes the same lock again on the same thread. Monitor is reentrant, so that does not deadlock. Tests should hit Instance from many threads and check they all get the same reference. They should also call Initialize concurrently and check each interceptor is registered only once.